The lock's default timeout constant is named as if it applies only to reads, yet it also initializes the write and sync timeouts. The misleading name makes the timeout behavior harder to understand. It should be renamed so it reads as one shared default for all three timeouts.

In ReaderWriterSyncLock, a private constant c_defaultReadTimeout of 30000 seeds three fields: readTimeout, writeTimeout and syncTimeout. Only the first is a read timeout. Anyone reading writeTimeout = c_defaultReadTimeout could think the write path borrows a read-specific value by mistake, or that the write default should be different. The cause is only the name. All three timeouts really do share one default.

I could add separate read, write and sync constants, but all three would hold the same value and nothing asks for them to differ. So a single constant with a neutral name is the honest fix. I'll keep the value at 30000 and keep the field initializers as they are, and only rename the constant to c_defaultTimeout. The constant is private, so uses elsewhere in the class probably need updating, and I'll search the file for any other references. Nothing outside the class can refer to it. Behavior does not change, so there is nothing new for a test to check beyond a clean build.